The player animation lookups pick the third index of the animation table with a bare `0` wherever the default variant is wanted. This happens in attack, charge, wall-cling/climb, jump, death and level-exit code, and in more than one player class. Nothing tells a reader what that slot means or which variant `0` is. That makes the code hard to follow and easy to get wrong when more variants are added. I want every default-variant lookup to name the variant it means, consistently across all player classes, with no change in which animation plays.

Today every call that plays or replaces the player sprite's animation indexes `animArray` as `[(int)ColourSelf, action, 0]`. The first index is the colour and the second is the action. In this file the action is mostly a literal such as 11, 12, 13, 19, 5, 4 or 2, or `(int)currentAnimation`. The third index is always `0`. The same pattern appears in the sibling player classes, one of which casts `PlayerAction` values for the second index. The trailing `0` is pure convention: nothing near the calls says what that dimension holds. The nearby `grabTimer` branch suggests it is probably a hold or carry variant, with `0` as the empty-handed case, but I still need to confirm that against where `animArray` is filled.

The problem is readability and upkeep rather than wrong behaviour. Someone adding a variant, or reading `ReplaceAnimation` in the attack branches, cannot tell whether `0` is meaningful or left over. The same literal is scattered across Attack, AttackCharge, AttackChargeHit, the wall states, Jump, Die and `OnReachedExit`, so a later renumbering would mean hunting down every bare zero.

I'll replace the literal with a named index, `_Empty`, at every one of these sites. This means both `PlayAnimation` and `ReplaceAnimation` calls, including the two `Die` paths in the damage handling and the exit handler. I'll use the same name in every player class so they read alike. I'm keeping the scope narrow on purpose. The action literals (11, 12, 13 and so on) could also become `PlayerAction` casts, as one sibling already does. But mixing that in would widen the change and risk picking a different action slot by mistake. The `overlayArray` lookups use a different, two-dimensional table and stay as they are.

The main edge case is that `_Empty` must resolve to exactly the index `0` addressed before. It also has to be usable directly as an array index. That means an `int` constant, or a value implicitly convertible to `int`. An enum member would need a cast, and these call sites don't add one. If it were a mutable field instead of a constant, a stray assignment could silently change every lookup, so I'll declare it as a constant. I also need to check that each class that indexes `animArray` this way can see the name, whether through a shared base or its own declaration. Otherwise one of the sibling files will fail to compile.

Beyond these call sites, I need to look at where `animArray` is filled and make sure the loader writes the default variant at the slot `_Empty` names. Ideally it should use the same name, so loading and lookup can't drift apart. I should also search the project for any remaining `animArray[..., ..., 0]` I might have missed, such as in the wall-down branch of the sibling class, and convert it too. That way no mix of literal and named index is left behind.

A test should pin down that nothing visible changes. For each colour, every action index these paths use should give the same animation object through `_Empty` as it did through `0`. Driving the player into attack, charge, charge-hit, wall cling/up/down, jump, death and exit should start the same animations in the same order as before. A simple assertion that `_Empty` equals `0` would also catch any accidental renumbering later.